In the IMAP address-parsing code, a local variable holding the parsed mailbox is called `address2`. The name is unclear and does not match its type or its use. It should carry a name that says what it holds, with no change in behaviour, so the method reads more easily.

Right now the method builds `addressString` from `mailboxName` and `host`. When both are non-null it creates a `Mailbox` from that string and `displayName` and stores it in a variable named `address2`. Later it adds the variable to the `mailboxes` list if it is non-null and returns the list. The name `address2` suggests a second address, or a leftover numbered temporary, but there is only one value and it is a `Mailbox`. Anyone reading the group-marker comment and the null check has to work out what the "2" means.

I'm renaming it to `mailbox`, which matches its type and sits naturally next to the `mailboxes` list. I'm leaving `addressString` alone because it is accurately named. This is a purely local rename, so nothing outside the method needs to change. The null-host and null-name paths keep returning an empty list. Existing parsing tests, if any, should pass unchanged. A test pinning that group markers yield no mailbox would still be worth having.